The number of pump circuits per TELREVEX board, 24, is written as a bare literal in many places. It appears in the board-to-circuit lookups for ExtOut association, boost-mode motor power and dispense-mode motor power, and in board index, position and label calculations elsewhere. If one spot ever disagrees with the others, or the count changes, circuits get matched to the wrong board slot with no error to show it. The per-board circuit count should have one authoritative definition that every global-index calculation uses. Behaviour should stay exactly as it is today.

In this file, three loops build per-board arrays: ExtOut associations, pump motor power in boost mode, and pump motor power in dispense mode. Each one finds the matching circuit with `_Parent.Circuits.FirstOrDefault`. The match checks that `Settings.BoardIndex` equals the board's index and that `Settings.Index` equals `24 * myBoardSettings.BoardIndex + i`. The existing comment describes it: pump slot 3 on board 1 matches circuit Index 27. The 24 here is not tied to anything. The code that splits an index back into board and position (`Index / 24`, `Index % 24`), the code that builds labels, the manual-speed `PumpIndex`, and the first/last circuit index on a board all hard-code the same value separately. If they ever drift apart, these lookups quietly return null. Then the arrays keep their defaults, such as 0 for the ExtOut association or 48 for dispense power, instead of the configured values.

I'm introducing one named constant, `PumpsPerBoard` on `TELREVEXBoardIndexCircuits`, and using it in every place that turns a board index plus a slot into a global circuit index, or a global index back into board and position. That class already owns the index/board/position split, so it is the natural home. I considered a private constant inside this file, but that would fix only the local copies. The point is that the lookup here and the split in `TELREVEXBoardIndexCircuits` must agree.

The value stays 24, so behaviour does not change. The loop bounds in this file come from array lengths (`myPumpsExtOutsAssociation.Count()` and the similar arrays), not from the literal, and I'm leaving them alone. Some literals are left as they are: the label code's 15 and 7, a different quantity (16 main outputs plus 8 expansion outputs), and the `j < 24` loop bound in the active-pump scan. That bound probably still deserves a look so it matches the constant. The same sweep replaces the 400 steps per pump round with a named default, for the same reason.

A test should pin down the mapping itself. For board 1, slot 3, the lookup should pick the circuit with Index 27 and BoardIndex 1. Index 30 should split into board 1, position 6. FirstCircuitIndexOnThisBoard should be 24 for board 1, with LastCircuitIndexOnThisBoard at 47. Board 0 needs a case too, where slot i maps straight to Index i. A circuit whose BoardIndex doesn't match should leave the default value in place.